The string and container types in the managed port, and in its tests, have short names that say nothing, such as ATL.at, ATL.ab, ATL.dj and std.jp. Anyone reading a test like PrepareWrite_DoublesUpTo1024AndThenGrowsBy1024 has to remember that ab means the simple-string base, at means CString and jp means the item vector. The types should carry their real ATL and standard-library names, CString, CSimpleString and vector, everywhere they are used, including the tests. Behaviour must not change at all.

Today the string tests pass raw int handles to native helpers by casting their address to pointer types named ATL.at and ATL.ab. FlashItemVector_CopiesItemsAndTidiesThem casts a fresh 16-byte allocation to std.jp*. In the module code the same idea appears with ATL.at for the full string class and ATL.dj for the base that CSimpleString_GetString, GetLength, Concatenate and GetManager take. From how these names are used, at is plainly CString, jp is the vector that FlashItemVector_UninitializedFill works on, and both ab and dj are passed to CSimpleString_* functions, so they probably both mean CSimpleString. The short names themselves are unclear and give no hint of any of this.

The need is readability, and fewer chances to cast to the wrong one. With two names for what is probably one base class, a reader can't tell whether ab and dj differ in layout or meaning. I plan to give each type its real name: CString, CSimpleString and vector. Both ab and dj become CSimpleString, which also ends the doubt about whether there are two distinct bases. I'm not adding aliases or using-directives that keep the old names alive. A using alias in each file would spare me the edits, but it would leave the unreadable names as the real declarations and keep the confusion around.

The rename has to be done in every place at once or the build breaks. The extern declarations for CString_Assign, every CString_Construct overload, CString_Destruct and the CSimpleString_* functions need the new types. So do the helpers CString_FromText, CWnd_MessageBoxText and CWnd_GetWindowTextString, and FirmwareUpload_Log, which casts its CString to CSimpleString before getting the text. The dialog code needs them too, including SetGetValueDialog_DoDataExchange and the ProfibusViaTCPTransmission_Log call in the gateway tests. The test calls CString_Construct with a CString destination and a CSimpleString source. The overload that accepts a simple-string source still needs a look, so I can confirm that its declaration moves from ab to CSimpleString as well. The "Copy" overload takes a CString source, and overload resolution must still pick the intended one.

A few edge cases need care. The declarations of the types themselves, and anything else that refers to ATL.at, ab, dj or std.jp, have to be renamed too. If a CString or CSimpleString, or an std.vector, already exists in those namespaces, the renamed type would clash with it, so that needs checking. Any member offsets are untouched, because these pointer types are only reinterpretations of existing addresses.

The existing tests should keep passing unchanged in what they assert. CString_Construct still shares the buffer and raises the reference count to 2. PrepareWrite still copies on write, doubles to 1200 from 600, grows 2000 to 3024, and keeps the buffer for a request below the length. GetBufferForWrite copies only a shared buffer, and the flash item vector fill still ends 96 bytes past the start. Since only the type names move, the real check is that the whole solution compiles and every one of these assertions still holds.